Job 44 in the jobs test suite has no coverage. In the game, a player taps the time skip decoration and gets its in-game info panel. Pressing the use button there lets them tap a hut whose baby is on its way. That birth should then come sooner, and the decoration should count one more use, both in the running game and in the server's park state. Nothing today checks this end to end, so a regression in any part of that chain would go unnoticed. I want a test that walks the player's path and confirms the outcome on both sides.

The jobs test class already drives a full game through `_game`. It can run the game until a condition holds, read its log, and reach a fake server whose `State.Park` holds the park as JSON. The neighbouring test checks local notifications against the log. No test yet covers the time skip decoration acting on a hut's baby birth, so this job is unguarded. The code is probably already in place, so what is missing is a test, not a fix.

I want the test to follow the player's real taps rather than call a skip method directly. That way the input selection, the opening of the info UI, the use button, the target selection and the server round trip are all exercised. `IInputManager.InjectEntitySelected` lets me tap the decoration entity, and then the hut. Between the two taps I run the game until a `TimeSkipDecoIngameInfo` exists, then call `UseTimeSkip` on it, since that is what the button does. I find the entities through `IInstanceManager.Own.EntityManager`. The decoration is the one whose `TimeSkipDecoDataProvider` has Id "deco_2". The hut is the one whose `ParkObjectDataProvider` has Id "b_hut_2". I'm relying on the test fixture's park containing those two ids, with a baby already under way in that hut. That still needs a look.

Before acting I record the hut's `LivingPlaceModule.CompletionTime`, the server's `family_info.baby_completion_time` for b_hut_2, and the decoration's `times_used`. I then wait until the server's baby completion time drops below its starting value. That is the signal that the request reached the server, and waiting on it avoids racing ahead. After that I assert three things. The client completion time is lower than before. The decoration's `times_used` rose by exactly one on the client. The server's decoration entry for deco_2 rose by exactly one as well. The job asks for strictly sooner, not a specific skip length, so I use a strict "less than" on the times and don't tie the test to how long a skip is.

The test needs new usings for input, the TimeSkip UI, the Decoration, Family and Park modules. No other files should need to change. One edge case is that `family` is read from the server state once, before the taps. If the server replaces the building's node rather than mutating it, the wait would never end. This is probably fine, but I'll watch for a timeout.